The guild tower is not supported. From the guild dialog, entering the tower or opening its management screen either does nothing useful or leaves the client waiting on answers that never come. A guild member should be able to enter the tower and see the guild ranking, start it and see the floors with the defender named, and open management to put gold toward the first floor's next level. This matters because the tower is part of the normal guild play the server is expected to carry.

The guild section of the social test currently covers the guild dialog and attendance, and then goes back to the village. Nothing touches the tower. The client probably asks for tower info when the lobby opens and again on start, and asks for an upgrade from management. The server side (in the other files) has to answer with GuildTowerInfoAns, carrying a ranking and the floors with a defender name, and with UpgradeGuildTowerAns, recording the gold given and taking it from the player. I am extending the existing scenario rather than writing a separate fixture, because the guild and its master "Player" already exist at this point, and reopening the dialog through onGuildShortcut is the route a user takes.

The test should pin down what the client actually renders. In the lobby, ranking item 5 shows the guild name "Knights", which means the ranking list is long enough and ordered. After start, the floor list names the defender "Player". Management shows "Lv.1" for the tower level. Adding one gold item and confirming should show 1000 as the first upgrade item's current cost, and the top bar's gold should read 0, so the deduction is checked and not only the contribution. Both screens block input while loading, so I wait for blockInput to clear before sending buttons. Otherwise a press could land before the answer arrives. I go back to the village between the lobby and management so that each entry starts from a clean dialog.